The player's starting speed ignores the configured moveSpeed, so levels tuned to a different speed play wrong until a speed boost has come and gone. The boost can also outlast its time, and may never end if the countdown lands exactly on zero. Speed should follow moveSpeed from the start, and boosts should end reliably.

PlayerMovement applies totalSpeed as the force each physics step, but its setup never copies moveSpeed into totalSpeed. Whatever totalSpeed starts at is what the player gets until a boost ends and resets it. I'll set totalSpeed from moveSpeed during setup, next to the other component lookups, so the base speed is right before any boost. The boost countdown subtracts Time.fixedDeltaTime while timer > 0 but only calls EndSpeedBoost when timer < 0. If the timer reaches exactly zero, the outer check fails on the next step and the boost never ends. Changing the inner check to timer <= 0 closes that gap, and the comment should say "reaches zero".

The existing test only used the level's default speed, so it never caught the missing copy. I'll have SpeedBoostRaisesTheSpeedForItsTime set moveSpeed to 7.5 via Host.Set right after the first frame. I'm assuming, though not sure, that this runs before PlayerMovement's setup reads it, so it needs a check. The test should then assert the unboosted velocity before the pickup, a higher value while BoostIcon shows, and a return to the unboosted value once the icon goes away.